The meter test classes each repeat the same serial-number and error-log scenario: the same script lines, the same read calls and the same assertions, with only the EEPROM address and the meter type changing. Tariff and impulse checks are copied the same way. This duplication makes expected values easy to let drift apart between meters. Each test should state only what actually differs for its meter.

Today the WaterStar test builds its rig from two script lines. One is an Eeprom read at address 46 answered with Le(12345678, 4). The other is an Eeprom(801, 50) read answered with Generation2Tests.ErrorLog(). The test then calls ReadSerialNo and ReadErrorLog. It asserts the serial with Assert.Equal and the log with Generation2Tests.AssertErrorLog. SensoStar2, SensoStarC, SENSOSTAR2_MID_2, SensoStar2C and the Generation3 family repeat this almost word for word, and the impulse and tariff blocks are duplicated the same way. A shared static helper set fixes this. One function produces the script for a given serial address. Another runs the two reads and checks the states. It should be shared rather than kept as protected members of one base class such as Ss2uFamilyTests, because the meters do not share a base.

One catch is that WaterStar reports the serial as an int (12345678). The SensoStar meters report the string "12345678". So the helper takes the expected value as an object instead of fixing one type. The helper also needs the meter's ReadSerialNo and ReadErrorLog, which probably means a common interface or dynamic dispatch, and that still needs a look. The tests themselves must keep checking each meter's own state IDs and exact expected values.